The pet-editing save routines each declare a second XDocument variable that only ever holds the same reference as the loaded document. It then saves that alias after delete-and-recreate. This reads as if a copy is kept. The misleading alias should go, with saving behaviour unchanged.

In the vet save routine, temp_petXml is declared null and then assigned petXml just after petXml.Save(vetFile). Later it is saved into temp_vetFile, after the file is deleted and recreated. That assignment copies the reference only, so temp_petXml and petXml are the same XDocument. Saving through the alias writes exactly what saving petXml would. The variable only suggests a snapshot that does not exist. The same pattern repeats across the other pet pages: xmlDocSave, petSource2, ndoc, xNewDoc, docSave, xml and doc2.

The fix is to drop the alias and save the original document directly. I am not reworking the delete-and-recreate flow or the first save, which writes at the stream position after load. Those stay as they are, so file contents are byte-identical before and after. A test should edit a vet, save, reload the XML, and confirm the edited values are there and the file parses cleanly. The same check applies to the other pages.